Issue 118 (item 4) asks for a page that shows a whole integration, with its partial printing it when the URL carries ?print. Today nothing checks that /Repository/ViewIntegration/{id} renders the integration and wires up its printing. Without a check, this page could break unnoticed.

The existing IntegrationOverviewTests already drive WebClientHost with canned API answers and then assert on the rendered HTML, for example the pill order and the missing reportsLink. I follow that pattern for the full-integration page. The page probably checks repository permissions, so I answer /api/settings/repository/permissions with object type 310 permitted. I also answer /api/integrations/1/ with a minimal integration named "Order flow" that has an empty Services list. Then I request /Repository/ViewIntegration/1?print.

The test should pin down three things. The response is 200. The heading "<h2>Order flow</h2>" comes from the API data. The page contains the script check window.location.href.indexOf("ViewIntegration"), which the partial probably uses to decide whether it is on the full page and should print. An empty Services list keeps the fixture small and also shows that the page renders without any children. Other files in the same batch move the Sequence button for dynamic C4 diagrams to sit next to the Mermaid button. This test does not depend on that move.